After a full-screen snip, the two toolbars around the selection sometimes land partly off screen or in the wrong place, because they are positioned before they have a real size. Both toolbars should sit fully on screen, next to the selection, every time.

Right now showMenu marshals to the UI thread and calls RecalculatePanelsLocations with rcSelect, toolStrip1 and toolStrip2 first. Only after that does it set both toolbars Visible and call MoveTinyButtons. A hidden ToolStrip probably hasn't laid out its items, so its Size is stale or the designer default. The placement math then clamps against the wrong width and height. For a selection covering the whole virtual screen, that can push a bar past the client edge once it appears at its real size.

The fix is to reorder: make both strips visible, force PerformLayout on each so the sizes are current, and only then place them and move the tiny buttons. I'll keep it all inside the single Invoke. I'd rather not guess sizes with GetPreferredSize or change RecalculatePanelsLocations itself. Showing the bars at their old location might flash briefly, but everything runs in one UI-thread callback, so that's probably unnoticeable. The full-screen snip test should assert that both toolbars' bounds lie within the form's ClientRectangle.